When the Excel-to-PDF converter fails, it still exits with a success code. If opening the workbook throws, the Excel process stays running in the background. Failures should give a non-zero exit code so scripts can detect them, and Excel should always be shut down.

At the moment, `app.Workbooks.Open(inputFile)` runs with nothing around it. If it throws, for example because the file is missing or corrupt, control leaves the method without calling `app.Quit()`, and an orphaned Excel instance is left behind. The null-workbook branch does quit and write to stderr, and the catch around the export writes to stderr too. Both then return normally, so the process exit code stays zero and a calling script treats the run as a success.

I wrap the `Open` call in a try/catch that calls `app.Quit()` and rethrows. Rethrowing keeps the current behaviour of surfacing the exception. I don't want to fold it into the existing try further down, because that block's finally probably closes a workbook that would not exist yet. In the null branch and in the existing catch I set `Environment.ExitCode = 1` and leave the control flow alone. A test should check for a non-zero exit code and no leftover Excel process when given a missing or unreadable input.